The constructor error handler in ClsIPESinglePresenter names the message-box message only as Messages.SentMessagboxMessage. With the project's namespaces now grouped under Common, that short name probably no longer resolves cleanly. Constructor failures must still reach the same message type that recipients listen for, with no change in behaviour.

When Sub New fails, the catch block builds a title and message from the exception and the feature's SystemID and CSVFeature. It then sends a SentMessagboxMessage over WeakReferenceMessenger.Default instead of showing CustomMessageBox directly. The type is written as Messages.SentMessagboxMessage, which leans on name resolution relative to imports or the root namespace. Code now lives under Common, for example Common.ProcessINSFile.ProcessINSFile, and imports Common.BasisKlassen.Messages. So I expect that partial name to fail or become ambiguous. A wrong match is the worst case: the messenger routes by exact type, so a message of a lookalike type would find no recipient and the error would vanish silently.

I will write the full name, Common.BasisKlassen.Messages.SentMessagboxMessage, rather than adding an Imports line or an alias. That keeps the fix local and unambiguous. The same edit goes into the sibling presenters (surface point, symmetric point, QC group) and the view model that uses Send(Of ...). Bare WpfCustomControlLib.CustomMessageBox calls get the same treatment as Common.WpfCustomControlLib. The message text, buttons and icon stay as they are. First, the project has to compile. Second, a failing constructor should deliver the message to a recipient registered for the Common.BasisKlassen type.